When a chipset driver is matched to available update packages, the applicable and older packages are listed newest first. Today that ordering is wrong for some version strings, so a lower version can rank above a higher one. Packages should be ordered by real version precedence.

Right now, once I have gathered the `completes` and `olders` parent packages for `newChipset`, I sort each with `OrderByDescending(x => x.Version)`. This uses the default string comparer on `Version`, which compares character by character. A version like "9.1" ends up above "10.0", and segments of different widths get mixed up. Whatever reads the first element of these arrays as the newest package will then pick the wrong one.

I could parse `Version` into `System.Version`, but that fails on strings with more than four parts or with letters in them. `MiscUtil.compareVersion` is already meant for version strings, so I will wrap it with `Comparer<string>.Create` and pass it to both `OrderByDescending` calls. Both arrays then follow the same ordering rule. I still need to check how `compareVersion` handles null or empty versions and unequal segment counts. A test should confirm that "10.0" sorts before "9.1" when descending, in both arrays.